In the Excel report exports, the title rows are written into column 2 but merged starting at column 1. In a merged range Excel only shows the top-left cell's value and style, so these titles can come out blank or unstyled. The titles should reliably show, styled, across their merged range.

In the monthly recap of construction drawdown ("Rekapitulácia čerpania stavby … po mesiacoch"), the title row sets the style `nadpisstyl` and the text on `aspWorksheet.Cells[radek, 2]`. It then calls `Cells.Merge(radek, 1, 1, 14, false)`, which starts the merge at column 1 and spans columns 1 to 14. The anchor of that merge is column 1, so a value and style sitting in column 2 is inside the merged area but not at its top-left cell. That is probably why the title shows up blank or misformatted. The existing comment even records the mismatch.

I could shift the merge to start at column 2 instead. That would change the title's width and position relative to the table below, though, so I'd rather move the value and the style to column 1, where the merge already starts. The merge call stays as it is, and I'll update the comment to match.

The same pattern of writing to column 2 and merging from column 1 shows up in the other TiskyExcel reports, so they get the identical fix. Some merges there span 8 columns, and two span 37 or 17. A test should open the produced workbook and check that each title text and style is on the top-left cell of its merged range.